The farm discovery handler that starts and stops event-log monitoring for SharePoint servers misbehaves when server changes arrive close together. If a second change comes in before the first queued work runs, the first set of added and removed servers is lost. A server that has no listener, or one that already has a listener, makes the background work throw on a pool thread. Each change notification should be processed fully and in isolation. Repeated or unknown servers should be tolerated quietly so monitoring stays correct.

Right now the notification handler copies the incoming addedServers and removedServers into instance fields, then queues MonitorFarm on the thread pool with no state. MonitorFarm reads those fields while holding lok. When two notifications land before the first work item runs, the fields are overwritten. Both queued items then see the second pair, so the first pair is never applied and the second is applied twice. Inside MonitorFarm, the removal loop uses the logEventListners indexer, which throws KeyNotFoundException for an unknown server. The add loop calls Add, which throws if the key is already present. Because this runs on a pool thread with no catch, either case can bring the process down. Running the second pair twice makes the Add failure easy to hit.

The fix is to give each queued work item its own lists. I pass an array holding both lists as the WaitCallback state and unpack them into locals at the top of MonitorFarm, inside the lock. Those locals shadow the fields, so the rest of the body stays the same. Another option is to snapshot the fields under the lock before queueing, but the callback could still run after the fields change again. Passing state avoids that. I leave the field assignments in place for now; whether anything else reads them still needs a look.

I also make both loops tolerant. Removal uses TryGetValue, and the existing null check skips a server with no listener. Addition skips a server that already has a listener. A test should queue two distinct changes back to back and check that both take effect. It should also remove a server that was never added, and add the same server twice, then confirm nothing throws and exactly one listener exists.